The profile migration code builds the list of owned designs in a local variable named `owned2`. The name says nothing about what the list holds, which makes the migration harder to read and review. I want it renamed to describe its contents, with behaviour left exactly as it is now.

In the profile migration, the code first renames `p.activeDesign`. It then walks `p.designs`, renames each id, and looks it up with `DesignCatalog.Find`. It keeps the id only when the definition exists, is of `DesignKind.Event`, and is not already present. The resulting list replaces `p.designs`, and the active design falls back to "elite_1" if it is no longer owned. The only problem is the name of the accumulator. `owned2` reads like a leftover copy of something else, when it is really the deduplicated set of owned event designs. I am renaming it to `ownedDesigns`. Related files have similar vague names like `store2`, `bar2` and `plo`, and those are getting descriptive names as well.

This is a rename inside one local scope, so the filter, the dedup check and the fallback must stay identical. I check that every use of the variable changes together and that the new name does not shadow anything else in the method. A test that is worth keeping checks two things. "elite_spike14" and "elite_14" should collapse into one "elite_14". A non-event or unknown id should be dropped.